The job-gap tests mostly stock the vault and backpack by writing items straight into the inventory, and sometimes money straight into the purse. That skips the way a player actually gets things: buying from the island's sellers, moving goods from the vault into the backpack, and collecting a recipe scroll. So the tests can pass even when those paths are broken. The tests should get their goods the way play does wherever the island offers a way. Any direct grant that remains should carry a short note saying why play can't produce it, so readers can tell deliberate shortcuts from leftovers.

Today several tests in this class set themselves up by calling Inventory.AddItem or AddMoney directly. The poison test drops snake_gall and toad_skin straight into the backpack. The filter-and-sorter test puts a steel_blade and wood in the vault. The recipe test adds a recipe_robe scroll to the vault before collecting it. The building-row test adds the smithy's cost and materials before placing a site. All of these pass without touching the shop, the backpack screen or anything else a player would use to get those goods. That leaves the acquisition paths untested, and it makes the state each test runs in look nothing like a real game.

Where the island sells the item, I'll buy it with ShopTests.Buy. For the poison test, I then open the inventory, press BackpackBtn, pick both items from PanelBackpackPrepare's VaultItemList, and close the screen, so the backpack is filled the way a player fills it. That reuses ShopTests.Pick on a list that isn't the trade screen's. Pick currently clicks the row itself, and the backpack rows probably take the click on a Button inside the row. So Pick has to click the row's child button, which should still work for the trade list. For the filter test I only need one item of a different grade. Buying toad_skin (grade 1) next to the new game's wood and rice (grade 0) gives that, so the steel_blade grant isn't needed.

Buying the robe scroll and collecting it through AllCollectBtn is also something the tailor-room craft test needs, because r_robe may not be collected yet when that test runs alone. Rather than copy the sequence, I'll pull it out into an internal static helper on this class and call it from both places. This changes the scroll arithmetic. The count is now taken before the purchase. If the recipe was already known, the bought scroll stays in the vault, so the count goes up by one. If it wasn't, the scroll is consumed and the count is unchanged. The assertion has to flip to known ? scrolls + 1 : scrolls.

For the smithy site in the building-row test, I'm dropping the cost and material grants. That test only checks that rows appear and disappear, and AddBuilding is called on the model directly. Probably it either doesn't charge, or the new game's purse and stock cover it. I should confirm which before relying on it.

Some grants can't be replaced. The plastic-surgery fee is 10000, ten times the starting purse, and the "one short" test needs the purse at exactly 9999. Play doesn't reach either sum in these tests. I'll keep those AddMoney calls but mark each as a deliberate give, and note that the later AddMoney(held - 9999) puts the purse back. The same convention goes in the other test classes for swords and ore, which no island seller stocks.

The tests should pin down that bought goods arrive in the vault, that the backpack screen actually moves them into the backpack (the poison mixing would fail otherwise), and the corrected scroll count. Other craft tests that used to rely on granted materials now lean on the new game's wood and rice or on a purchase, so their setup needs the same review.